The team score code in the interface uses a local variable named "teamsExceptPlayer" in two methods, but the list holds every team whose Neutral flag is false. The player's team is not excluded, so the name misleads anyone reading the score layout logic. This is part of a wider cleanup of confusing names across the codebase. The local should be named for what it actually holds. Score labels, their count and their positions must not change.

In InitTeamScoreInterface and in the later method that hides the labels and repositions them, the code builds a list from IceCore.Game.Teams filtered by team.Neutral == false. It calls that list teamsExceptPlayer. Nothing in the filter removes the player's team. The name suggests a filter that does not exist. Someone might then assume the player's score is drawn somewhere else, or try to "fix" the count. The loop bound, the index lookup and the vertical centering all use this list's Count. The centering term (Count - 1) / 2f * distance is applied with a 0.55f height factor in TinyMode and 0.5f otherwise. So the name sits right where layout mistakes would happen.

I am renaming the local to nonNeutralTeams in both places, which matches the predicate exactly. I considered changing the filter so it really excludes the player. That would change how many labels appear and where they sit, which is a behaviour change and not what is wanted. Pulling the duplicated query into a shared helper is possible, but a rename is the smallest honest fix. It also fits the other renames going on, such as Geneate to Generate and ResetEventA/B to WorkStartEvent/WorkDoneEvent. Because these are locals, nothing outside the two methods is affected. A check only needs to confirm the labels render the same, with one label per non-neutral team at the same positions.